The component that lets the player pick up loot in a level lives beside the GameScenes scene-building helpers, not in the game's own code. It should be part of the game itself, since the pawn shop sells that loot and the inventory uses it.

Today LootPickup is declared at the bottom of the file that holds the partial GameScenes class. Its OnTriggerEnter checks for the "Player" tag, increments GC.ItemsCollection[ItemNumber], sets GC.ItmClctValues[ItemNumber] to Value, adds Value / 100 to LootBar.fillAmount, and deactivates itself. That behaviour is fine. The problem is where it lives: the game's collection and pawn shop depend on a component that sits with the scene setup code, so it probably ends up in a different assembly from GameManager.

I'll move the class unchanged into its own file in the game code, with the UnityEngine and UnityEngine.UI usings it needs, and delete it here. I won't rewrite its logic. GameScenes still refers to LootPickup by name, so that needs a look. The pawn shop test should assert that the component on "Watch" comes from the same assembly as GameManager.